The LED painting code reads awkwardly in a few places. Some calls spell out argument names that add nothing, such as the resource lookup for the HP logo, the digit size, the glow bitmap's constructor and a Math.Max call. Some locals have names that hide what they hold, such as a single-letter Graphics for the glow layer, a brush called "lb" and a boolean called "lit2". I want this file tidied so the names say what they mean and the calls read plainly, with no change to what is drawn. The same clean-up is going through the device code at the same time.

The painter first draws the lit segments into an off-screen glow bitmap. It pulls the alpha channel out, box-blurs it with three passes and tints it into a colored image. That image is drawn with a halo offset, and then the digits are drawn properly on top. The logic is fine. The trouble is that a few spots are hard to read. The Graphics for the glow bitmap is called `i`, which says nothing. In the segment loop the lit brush is `lb` and the per-segment flag is `lit2`. That name reads as if it were a second copy of `lit` rather than "is this segment lit". `lb` is used in three places: the segment fill, the logo ellipse and the decimal point brush. A reader has to trace it back each time.

On top of that there are named arguments that only repeat the parameter name or the obvious position. Examples are `name:`/`extension:` on `HP19C.ResourceFile.PathOf`, `width:`/`height:` on `SizeF` and the glow `Bitmap`, `format:` on the bitmap, and `val1:` on `Math.Max`. `val1:` is the worst, because it names only the first argument and leaves the second positional, which looks accidental. I drop these. But I keep `litOnly: true` and `passes: 3`, because those are a bare boolean and a bare number where the name carries meaning at the call site. That split is the rule I follow: a name stays where a literal would be unclear, and goes where it only echoes the type or the obvious order.

For the renames I pick `glowGraphics`, `litBrush` and `isLit`. I considered renaming `off` to match `litBrush`, but `off` already reads clearly next to `Palette.LedOff`, and I keep the change small. `litBrush` has to replace every use of `lb`: the polygon fill, the `FillEllipse` for the logo point, and the `cell.Point ? ... : off` choice for the decimal point. If one is missed it will not compile, so the compiler catches that. I need to check that `isLit` and `glowGraphics` don't clash with other locals or parameters in `DrawDigit` or the outer method. `lit` is the segment set and `g` is the target graphics, so they should be distinct.

Edge cases are about keeping behavior exactly the same. Dropping argument names changes nothing as long as the positional order already matches the parameter order. `SizeF(width, height)`, `Bitmap(width, height, format)` and `Math.Max(val1, val2)` are declared in that order. `PathOf` I still need to confirm takes the name first and the extension second, so that removing the names doesn't swap them. The device code calls it the same way with `model.Image`/`model.Knob` and `"png"`, which is consistent. The `TriangularPoint` height term, the halo arithmetic and the blur radius stay untouched.

The other changes go along with this one in the Woodstock device code. It drops the redundant `item:` on `devices.Add` and the names on its `PathOf` calls. It renames `program2` to `steps` when reading a program back from the calculator. It replaces the static `Enumerable.Select(row, ...)` with `row.Select(...)`. These are the same style pass, not separate fixes.

A test would pin down that rendering is unchanged. Painting a fixed set of cells, some with the point set and one with a logo-point layout, into a bitmap should give pixels identical to before. That covers both the glow pass with `litOnly` true and the full pass. A simple check that `PathOf("hplogo", "png")` still finds the logo file would guard the argument order.